Duty of care documents queued for emailing are sent to the wrong people. For trade contracts and skip orders, the recipient is taken from contacts on the customer account, not from the site address the document concerns. Recipients should be that address's contacts who receive email docs, have an email and are not deleted, so site-specific documents reach the right person.

Today, when the queued items are projected, Contact is chosen in a fixed order. If ContractId has a value, it takes the first matching contact from TradeContract.Account.Contacts. Otherwise, if SkipOrderId has a value, it takes one from SkipOrder.Account.Contacts. Otherwise, if AddressId has a value, it uses Address.Contacts. Only the last branch is tied to a site. The first two pick an account-level contact, so a customer with several sites gets every site's duty of care paperwork at whichever account contact comes first.

I keep the same filter on Deleted, ReceiveEmailDocs and a non-empty Email, and the same ordering of branches. The change is that the contract and skip-order branches read contacts from their Address instead of their Account. A trade contract may not have an address, so I guard that branch on TradeContract.Address not being null. If it is null, evaluation falls through to the skip-order and direct-address branches instead of yielding nothing. The skip-order branch gets no such guard, so it is worth checking that SkipOrder.Address is always set. Tests should pin down three things: the contact comes from the address for both contract and skip order, it is not an account contact, and a contract without an address falls through to the next branch.